In the recording loop, once a frame has been skipped or a queued frame has been used and disposed, later frames on the copy path can go wrong. They may fail on a null or disposed image, or not end up in the last-image buffer. Every frame on the copy path should be copied reliably into that buffer, whatever came before.

Right now pImage starts as its own ManagedImage, separate from lastImage. It is then reassigned during the loop. A frame taken from the queue replaces it, and that frame is later disposed. A skipped frame leaves it null. The copy branches still use pImage as their target, so after either event they work on a null or disposed object rather than on lastImage. The same else branch, with its CaptureFramesByFrameInterval count-up skip, appears in two places in the loop, so both need the fix.

My fix is to point pImage back at lastImage at the top of each else branch. Then every copy goes into the long-lived buffer, no matter what earlier iterations did to pImage. I prefer this to allocating a new ManagedImage on each pass, which would churn memory and still not fill lastImage. I also need to check that nothing disposes pImage while it aliases lastImage, because that would destroy the buffer. Tests should cover a skip followed by a copy, and a queued frame followed by a copy, in both places.